The link/connector entity type has been renamed across the editor, and the lane-closure code still refers to the old type name. It no longer builds against the updated network model. The closing, reopening and emptied-lane handling should compile again and keep behaving exactly as before for the links the user selects.

The lane-closure handlers take the selected link IDs, or iterate an enumerator of connector IDs. For each ID they look up the object in CurrentNetwork().LinkConnectorsDict, skip nulls, and then work on its lanes. In one place that means parsing lane texts against a closed-lane number. In another it calls connector.LaneClosuresClass.hgk(), whose purpose is unclear from its name. In a third it collects emptied lanes in a HashSet<int>. Every one of these locals is still declared as LinkConnector. The dictionary's value type, GetSingleLinkConnector and the selection code elsewhere now use LinkModel, so these declarations no longer match.

I'm changing only the declared type on those three locals and leaving the lookups, null checks and lane logic alone. Using var would hide the type, and a cast would add noise, so retyping to LinkModel is the cleaner choice. I still need to check that LinkModel exposes LaneClosuresClass and the lane members these handlers use. Elsewhere GetPointAt became GetPointAtDistance, which means the renamed type may not keep every old member name. A test should close lanes on selected links, reopen them, and confirm the closure state matches the current behaviour.